When any command-line argument is passed, the tool stops saving game path edits for all three games. So supplying only a BL2 path on the command line means a TPS or BL3 path typed in the UI is lost. Only the game actually overridden should skip persistence.

Right now the setters for Bl2Path, BlTpsPath and Bl3Path each check whether Bootstrapper.CommandLineArguments.Count is zero. Only then do they write to Properties.Settings.Default and FileStreamHelper. The intent is probably that a path supplied on the command line should not overwrite the user's saved setting. But the check is all-or-nothing: any argument at all, even one for a different game, blocks saving for every game. That is too broad.

The fix is to make each setter look only for its own argument. Bl2Path checks for one starting with "-bl2=", BlTpsPath for "-tps=", and Bl3Path for "-bl3=". I use Exists with StartsWith on the list because the argument carries the path after the prefix, so an exact-match check won't work. One edge case needs a look: the prefix match is case-sensitive, so the parser in Bootstrapper should agree on casing. A test should confirm two things. Passing only "-bl2=..." must still let a TPS path set in the UI persist to BLTPSPath. A BL2 path set in the UI during that same run must not be written to BL2Path.